The new-player guide does not resume at the right place. On login the client never asks the server which guide steps are already done, so the current guide step ends up as a stale or default ID. Finishing a guide list also starts the wrong next list, and nothing tells the server that list is finished. A returning player should resume at the first unfinished guide list, and finished lists should stay finished.

At startup UIMain sends device info, the event hint and the VIP award info requests, but it never requests the new-player progress. Even when the NewPlayerReply handler runs, it fills stepDic, marking finished steps as 1, and then sets UI_NoticeBoot.CurStepType to whatever PropStatic.NoticeBootID already holds. It ignores the dictionary it just built. UI_NoticeBoot.AddStep has the same flaw when a list runs out: it resets CurStep to 0 and copies NoticeBootID again. NoticeBootID is recorded only when leaving the first step of a list, so it says nothing about which list to run next.

I'll add SendNewPlayer to the startup requests. In the reply handler I'll set both CurStepType and NoticeBootID from GetCurStep(), which picks the first step not marked done. That way the two values can't drift apart. Over in AddStep, the finished list needs SendNewPlayerSet on the server and a 1 in stepDic, and after that both values are taken from GetCurStep() in the same way.

Edge cases to watch: the case where every step is done, and what GetCurStep returns then, which still needs a look. A test should pin down that a reply marking steps 1 and 2 done resumes at step 3, and that finishing the last entry of a list advances to the next unfinished list rather than the stale ID.